The overlay base class for bundle-loaded screens is being renamed from BaseGameBundleOverlay to BaseBundledOverlay. Every caller has to follow, including the app-link sample that sends a "slots" deep link to the main menu, or the project stops compiling.

In two places the applinking sample reads a string redirection parameter from incoming link data. On "slots" it calls OnClickSlots on the singleton reached through BaseGameBundleOverlay<MainMenuOverlay>.Instance. For any other value it does nothing. That generic base is getting a new name, BaseBundledOverlay. It probably now sits beside the BundledManager naming used elsewhere. Any remaining reference to the old name becomes a compile error. Other classes are moving with it: DesignHomeOverlay and NewsOverlay derive from it, and FavoriteOverlay and WelcomeOverlay call through it.

I'm only changing the type name at each call site. The switch logic and the default case that ignores unknown values stay as they are. I'm not adding a type alias or keeping the old class as a forwarder, because that would leave two names for one singleton. A project-wide search for BaseGameBundleOverlay still needs to come back empty. The check that matters is that the project compiles and a "slots" link still opens the slots view.